In the Last.Map wrapper, the backing-field accessors for the object map and the map object group array refer to TileMapLayerGroupData and MapObjectGroupData as if they lived in Last.Map. Those types are in the global namespace, so these property types need to point at the real types.

At present _ObjectMap_k__BackingField is declared as Last.Map.TileMapLayerGroupData. _MapObjectGroupDatas_k__BackingField is declared as Il2CppReferenceArray<Last.Map.MapObjectGroupData>. Both getters read the field straight from memory at its runtime offset instead of going through the native getter. If the declared type is wrong, the pointer gets wrapped in the wrong managed class, or the reference does not resolve at all. The actual types sit in the global namespace. Other wrappers get the same kind of fix: SpriteAnimStructure and AssetLoader now resolve to global::, and several view and controller references move between Last.UI.Touch, Last.UI.KeyInput and Last.UI.

I'll spell the types as global::TileMapLayerGroupData and global::MapObjectGroupData. Dropping the prefix would let lookup inside namespace Last.Map find a same-named type there if one exists, so I keep global:: explicit. The getters, setters and the null-on-zero-pointer behaviour stay as they are. I still need to check whether any other members of this class use Last.Map.* for these two types. A test should confirm that both fields come back as instances of the global types, and that a zero pointer still reads back as null for the array.